In scaleAndRandom, the local variable in scaler and rotater is called count, but it holds the object's Y position, not a count. That misleads anyone tuning the scale or tilt. Rename it so it plainly means height, with behaviour left exactly as it is.

Both scaler and rotater read transform.position.y into a local named count. scaler resets localScale to one and multiplies it by size divided by that value. rotater resets rotation and applies a random tilt on each axis, scaled by that value. The existing comments already talk about height, so the name count is the only thing that reads wrong. Calling it height matches the comments and what the value is. The same cleanup is going on in other scripts (realDealy, isLV, baseNan, treal), so a plain local rename fits.

The rename must not change any arithmetic. The y of 0 divide-by-zero in scaler stays, and so does the redundant *1 in rotater. Both are outside this task. Each name is local to its method, so nothing outside needs updating. The scale result should be compared before and after: size 10 at y 5 should still give scale 2. The random rotation should stay within plus or minus rotateStr times y degrees on each axis.